The property viewer presenters no longer build against the current domain and view-model API. Several of them still use old names: coordinate order values such as XFirst, EN and EastingFirst, the category key for the reduced-measurement flyout, and old quality-display members. The TPS measurement presenter also calls reflector and correction helpers that this domain build probably does not provide. The component needs to compile again. Easting/northing ordering and standard-deviation group visibility must keep following the project's coordinate order setting, so users see coordinates in the order they configured.

Right now this presenter registers the reduced-measurement flyout under Category.Target. It compares the project coordinate order against CoordinateOrder.XFirst in two places. In UpdateCoordinateOrder that comparison puts easting before northing. In the standard-deviation visibility code it picks between the easting-northing and northing-easting rows. The view-model setup calls RefreshReflectors(). When a correction is shared by more than one measurement, the code replaces it with a fresh boxed TPSCorrection built through SproutDomainViewModel.TryBox. The sibling presenters are being moved to the unified names: PropertyDefinitionKeys for property lookups, and CoordinateOrder.EastingNorthing in place of EN and EastingFirst. This file should follow the same scheme, so the build has one consistent vocabulary.

For the renames I map the flyout key to PropertyDefinitionKeys.Target and XFirst to EastingNorthing. Both comparisons keep their current shape: easting-first only for that one value, and northing-first for any other order. The comments that still say XFirst should be updated to the new name so they stay accurate. For RefreshReflectors and the correction boxing, I could stub them out or add equivalents to this domain's view models. The code already reads like it belongs to a different domain model, though, and it probably cannot be supported here yet. Guarding those calls with a conditional compilation symbol keeps the source in one place and builds cleanly where the API is missing.

The guard has a real side effect. In the correction case, the surrounding if still runs the IsTransient and QueryCache lookup, but its body becomes empty in this build. A shared correction is then no longer split off before editing, so an edit could reach every measurement that shares it. I need to check whether this domain handles sharing elsewhere. If not, it needs a proper follow-up rather than being left silent. Skipping RefreshReflectors probably means reflector choices are not refreshed on view-model changes, which also needs a look. The other presenters have to use the same names, and I should grep for any remaining XFirst, EN, EastingFirst or Category.Target references.

Tests should check two behaviours. With EastingNorthing, easting comes before northing and the easting-northing standard-deviation rows are visible. With any other order, northing comes first and the northing-easting rows are visible. A test should also open a reduced measurement and confirm the flyout attaches to the Target definitions.